When a click read from standard input fails, the host example always reports "no active object at <path>". Once clicks can also fail because an overlay such as a lock or message box sits over the target, that message is misleading. The report should name the object that is blocking the click.

Today the host's click command calls Player.Click and, on false, prints "no active object at" plus the path. Player.Click is about to return false in two cases: no object is found, or Player.Cover finds an active lock_menu or blockpanel lying over the target. The host cannot tell these apart from the bool alone. I considered changing Click to return a reason, but the tests use its bool directly in Assert.True and Assert.False. So I keep Click as it is and add a small helper in the host that builds the message.

The helper repeats the lookup with Player.Find. If nothing is found, it keeps the old text. Otherwise it reports the path as "covered by" the cover's full path, using Player.PathOf. This assumes that when the target exists, Cover returns non-null, which holds as long as Click only fails for those two reasons. The host file also needs the UnityEngine using for GameObject. A check should cover both messages: a missing path, and a button under a lock_menu naming that lock's path.